When two terminals work on the same cutting map, the operations that change it (starting or cancelling a file's cut, moving a file to another machine, writing off a cut, undoing it, discarding the nesting) write the whole map back without checking whether someone else saved it since it was read. The other terminal's change is silently lost. These operations should refuse to save when the map file changed after it was read, and report who changed it and when, the same way saving a map from the editor already does.

Today every operation here ends in `Regravar(mapa, arquivoDoMapa)`. It is a static method that stamps `AlteradoEm` and `AlteradoPor` and serializes the whole `MapaDeCorte` back to the file. The read side already knows when the file was last written: `_mapas.LerMapa(arquivoDoMapa, out modificadoEm)` returns that timestamp. But `ArquivoPendente` keeps it in a local and throws it away. The write-off, undo and discard paths seem to hold a `modificadoEm` of their own from their reads and also do nothing with it. So between the read and the write, anything another terminal saved is overwritten without warning.

The comment I am adding points at `MapasDeCorteService.SalvarMapa`, which already refuses a save in this situation, and this class should behave the same way. The simplest fit is to make the timestamp travel to the write. `ArquivoPendente` gains an `out DateTime modificadoEm` instead of discarding it. `IniciarCorte`, `CancelarInicio` and the change-machine method take it with an inline `out DateTime modificadoEm`. All callers pass it to `Regravar`. Inside `Regravar`, before stamping anything, I compare `File.GetLastWriteTimeUtc(arquivoDoMapa)` with the value I was given. If they differ, I re-read the map only to learn who wrote it. Then I throw `ConflitoDeGravacaoException` with `AlteradoPor` and `AlteradoEm`, so the message names the other user. That exception probably lives in `BridaRix.Domain.Projetos`, so the file needs that using. Because `Regravar` now calls `_mapas`, it can no longer be static.

I could have left each caller to check the timestamp itself before calling `Regravar`. But there are at least six write sites, and putting the check in the one method that writes means a future caller cannot forget it. I also keep the existing file time as the token rather than comparing `AlteradoEm` strings, because those only have one-second resolution and are set by whoever writes.

I need to confirm that `LerMapa` reports the last write time in UTC, the same way `GetLastWriteTimeUtc` does. Otherwise every save would look like a conflict. If the file was deleted after the read, the current write time will not match and the conflict path runs. `LerMapa` then yields no map, so `outro` is null and the exception gets null author and date. The `?.` accesses cover that, and the exception's message should still read sensibly with nulls, which needs a look. The write-off comment says the map is rewritten before being marked as cut. A conflict now throws at that rewrite, so the marking never happens, which is the right order. The undo path saves before raising its warnings, so a conflict replaces those warnings with the conflict error. `CancelarInicio` returns early when there is nothing to clear, so it never reaches the check, and that is fine.

Beyond this file, the callers in the UI probably need to catch `ConflitoDeGravacaoException` the same way they do around `SalvarMapa`. They should tell the operator to reload instead of showing a generic failure. That still needs a look in whichever screens call these methods.

A test should read a map and then change the file's last write time, or rewrite it with a different `AlteradoPor`. Calling `IniciarCorte` should then raise the conflict carrying the other author, and the file contents should stay untouched. The same call against an unchanged file must save and return true. I would also cover the change-machine method's early return when the machine already matches, since it must not throw even if the file changed. And I would cover the write-off path, to confirm the map is not marked as cut after a conflict.